The plan-related business methods in PortalBiz.DORVOLIO, and their neighbours in a sibling class, end almost every JSON-returning method the same way. They serialize the result into a temporary variable such as rejson or json, then return that variable. findPlanProduce also uses an oddly numbered local, model1, and findPlanProduceEntity builds its dictionary into a local only to return it. This boilerplate clutters otherwise short methods and makes them read inconsistently. Tidy these endings so each method returns its result directly, with clear local names. Nothing visible to callers may change: the return values and JSON output must stay exactly the same.

Most methods in this class build a JObject with "total" and "rows" properties, or a JArray from a dictionary list. They pass that to JsonHelper.ToJson, store the string in a local named rejson, and return it on the next line. The sibling class does the same with a local named json, sometimes declared with var and sometimes with string. Elsewhere findPlanProduceEntity loads ds.Tables[0] into a MyOqlSet, calls ToDictModel(0), assigns the result to an XmlDictionary<String, Object> local, leaves a blank line, and returns it. findPlanProduce calls that entity method into a local called model1 and wraps it with JObject.FromObject.

There is no bug here. The need is readability and consistency. The temporaries carry no information, since the name rejson says no more than the call beside it, and they are never inspected, logged or reused. Returning the expression directly removes two-line endings repeated across many methods. The name model1 suggests a model2 that does not exist, so plain model reads better. The comment above the ToDictModel call explains that only the first row of the first table is returned, and I'll keep it where it is, directly above the now-inlined return.

One option is to pull the repeated "total/rows" JObject construction into a shared helper. That is a tempting larger refactor, but it reaches into every paging method, changes their structure, and widens review for little gain. I'd rather keep this a purely local cleanup: no new members, no changed signatures, only fewer temporaries. In findPlanProduce I keep joRe as a named local, since it feeds joRe.ToString().

The edge cases are few, because inlining a local that is assigned once and returned at once cannot change evaluation order or behaviour. I'll check that none of these temporaries is read anywhere besides the return, for example in a debug line or a catch block. For findPlanProduceEntity the declared method return type must still match what ToDictModel(0) yields, since the explicit XmlDictionary local no longer pins the type. That is worth a compile check. The sibling file's trailing whitespace after return json also goes away with the same edit.

No test should need to change, and that is the point. Existing behaviour worth pinning: a paged method still returns a JSON object with "total" and "rows", the plan-detail list still returns a JSON array ordered by ProductionTime ascending, and findPlanProduce still returns the JObject string of the first row. If there are snapshot-style tests comparing JSON strings before and after, they should pass unchanged. Running the build plus any existing service tests covering these endpoints is enough.